The main window no longer builds against the current replication client library. It refers to link-status and broke-reason enum members that the library does not define under those names. The affected code covers the "no status" starting value, the authenticated, secured and suspect-network flags, the idle-timeout close reason and the "not broken" reason. The window needs to build again and keep its present behaviour: the status lights, tooltips, toolbar, title, idle disconnect and broken-link notice should all react exactly as before. Nothing the user sees should change.

The form tracks the replicator's link state through `RepClient.Constantes.RepLinkStatus` flags. It starts `_LastLinkStatus` at a "None" value and calls `Handle_LinkQuality`, `Handle_LinkConnection` and `Handle_LinkAuthentification` with that same value at startup. After that it tests individual bits with `&` and a comparison against zero. The authenticated bit decides whether the idle timer may close the link, whether the toolbar is built and whether the title shows the user. The secured bit picks the `drpl_onc` or `drpl_on` diode image, and the suspect bit chooses between the "réseau suspect" and "réseau sûr" tooltips. On disconnect, `Replicateur.BrokeReason` is compared with a "None" reason to decide whether to suspend windows and explain why.

The problem is naming only. The client library's enums call these members `Authentificated`, `Securized`, `HazardousNetwork`, `IdleTime` and `NotBroken`. The names used here (`Authentified`, `Secured`, `Suspect`, `IdleTimeout`, `None`) do not resolve, so the file fails to compile. The other callers are being aligned with the library in the same way. Their answer-code checks now all compare against `RepClient.RepMessaging.RepProtocol.OK`, and their unencrypted queries use `TALDABEXCrypting.Never`. This file is the link-status half of that work.

For each flag test I switch to the library's member name and leave the operator and comparison as they are. Every `> 0` stays `> 0` and every `== 0` stays `== 0`, so the logic is unchanged. The "no status" value is different. I have found no zero-named member in `RepLinkStatus` that matches the old `None`, so I use the literal `0`, which C# converts implicitly to any enum type. That gives the same all-bits-clear value the old name stood for, without inventing a member or adding a cast. The alternative would be to add a `None` member to the library. That would widen the change into another assembly just to keep one spelling, so I'd rather not.

For the broke reason, `NotBroken` is the plain counterpart of the old `None`. The guard `BrokeReason != NotBroken` keeps the same meaning: a window suspension and a described reason appear only when the link really broke. The idle close passes `IdleTime`, and `EnumDescription.ReturnDescription` presumably reads that member's description for the message. That is worth a look, to make sure the user still gets a sensible explanation after an inactivity disconnect.

One edge case needs care. The literal `0` must stay a constant literal at each call site, because only the constant zero converts implicitly. Passing it to the three handlers at startup should leave every bit clear, so each handler takes its "not connected / not authenticated" branch as before. I also need to check that the `changed` mask in the status-change handler still routes the `Connected` and `Securized` bits to `Handle_LinkQuality` and the `Authentificated` bit to `Handle_LinkAuthentification`.

Beyond this file, any other code that still uses the old member names needs the same rename, and I should search the solution for them. To verify, first confirm that the project compiles. Then, with a connected replicator, check that authenticating builds the toolbar and sets the title and `vGroupConnect`. A secured link should show `drpl_onc` with the suspect or safe tooltip according to the network flag. Reaching `IdleMaxTime` while `ShouldSuspendIdleCheckCounter` is zero should close the link and show the idle reason, and a normal start with no broken link should show no break notice.